When a sync conflict involves a row deleted on one side, the conflict copy saved into the "here" and "there" conflict collections loses its data, because reading a deleted entity's columns does not give usable values. Conflict copies of deleted rows should keep the values the row had before deletion, so the conflict can still be reviewed and resolved.

Right now, each conflicting entity is copied column by column into a new entity in conflictHereCollection or conflictThereCollection. Each copy reads item.GetColumn(col.PropertyName) for every column in item.es.Meta.Columns, and then the collection is saved. When the source item is marked deleted, its current values are probably not usable, so the copy comes out empty or fails. The values we need are the ones the row had before deletion. I'll branch on item.es.IsDeleted and use GetOriginalColumnValue for deleted items, keeping GetColumn for all other rows so edited rows still copy their current state.

The same copy loop is repeated in the DAL classes for each entity type, so every here/there pair gets the same fix. Other copies of this loop that I haven't gone through still need a look. A test should create a conflict where one side deleted the row and check that the saved conflict record holds the pre-delete values. Modified rows should still copy their current values.